The star-streak rule has no automated check. A streak should end as soon as a star is missed. Only a streak of ten or more should earn its bonus and count towards the highest streak. A later, shorter qualifying streak must never lower the recorded highest. Because streak scoring feeds both score and play statistics, I want a test that fails if any part of this rule regresses.

The pickup logic keeps its streak state in static fields on PickupItemManager, namely streak and lastPickupTime. Those values survive from one test to the next, so the test has to reset both to zero first, as a fresh game would. I drive the behaviour through the real trigger path. I build a bare star prefab with an empty items array, instantiate it repeatedly and send OnTriggerEnter with the motor's CharacterController. Calling into the manager directly would skip the collision wiring. To make a star count as missed, I advance the engine by 0.7 seconds and expect streak to drop back to 0. That gap is probably longer than the streak window, and the test will show it if not.

The sequence is chosen to pin down the boundaries. A streak of 9 must leave playStats.highestStreak at 0. A streak of 11 must record 11. A following streak of 10 must still add a bonus, which I check loosely as at least 20 points over the score before it, and must leave the highest at 11. That exercises the threshold exactly at 10 and the never-lower rule. I also check that the stars total comes to 30 across all three runs and that no exceptions are logged. No production code should need to change. If any of these asserts fail, the rule itself needs a look.